When a new meeting is downloaded, the saved results for a race should be reset for all ten tips. Today, if a stale result from the previous meeting survives a new meeting with fewer runners, the new card shows wrong picks. Add a regression test covering this.

Each of the ten tips has a saved result per race in StartupF.gUserInputRace, indexed by tip and race. After a new meeting arrives, every one of those entries for race 1 should start with "/", which I take to be the cleared state. I suspect the reset loop is bounded by something other than the tip count, probably the runner count. If so, a race with fewer runners than there are tips would leave the higher tips holding the old meeting's picks. That needs a look in the reset code. The fix should loop over the tips, not the runners, but the test is what I'm adding first.

In the test I start a game, save a result for tips 1 to 10 on race 1 with SaveResultToUserInputStr, then serve a new meeting with strNo 513 whose race 1 is cut to eight runners. Eight is below ten, so the bad bound would show up. I click through StartUp and wait until "Finished Tips" counts 2. Then I assert that gStrNo is 513, so the download really happened, and that all ten entries start with "/".